The battle scene has no monster placement data. The monster position table and the per-model position correction are declared but never given values, so anything that reads them at battle setup finds nothing. Monsters need defined standing spots for each formation, so battles can lay out enemies sensibly.

Right now `btl_mon_pos_dat` and `monster_pos_hosei` are bare field declarations with no initializer, so they stay null. Any battle code that indexes them to place a monster will probably throw or never run. The cleanest fix is to give them literal initializers, the same way the party position tables, result positions and light angles are getting filled in. Each row of `btl_mon_pos_dat` uses the layout x, y, z, then turn x, y, z. There are seven rows: a front row of three at z −2, a back row of three at z −4, and a lone slot at z −3. The comment maps these to areas 4–6, 7–9 and 10.

Keeping the tables as data, and not computing positions in code, matches how the callers already index rows. That offset from area number to row still needs a look. `monster_pos_hosei` gets two zero corrections. If a model index reaches past two entries, it fails. A test should load a battle with one monster and with full front and back rows, and check that each lands on the listed coordinates.